The class in the Quick_Devis.NET namespace that runs set-database macros already has the callbacks a macro run needs: the calling context, the before/after execute hooks and the macro-button update. But they are plain public methods that the macro runtime cannot reach, so this class cannot be handed over as an execution context provider the way the estimate form and the set manager can. It should serve as one, so set macros get a correctly prepared context and hooks. The file should also keep compiling now that the QDVUserAPI name no longer refers to Ixdaza.UserApi.

Today the class exposes GetCallingContextForUserMacros, OnBeforeMacroExecute, OnAfterMacroExecute and an empty UpdateMacroButton as ordinary public members. GetCallingContextForUserMacros asks parentFrmEstimate for a context, resets MustCancel and UserDefinedObject, and, when the result is a full ICallingContext, writes the original set workbook and reference into CallingContextSetInfo. The two hooks forward to parentFrmEstimate. The methods have the right shape, but none of them is bound to QDVUserAPI.IExecutionContextProvider, so a macro runner that expects that interface cannot use this class. The estimate form and the set manager bind their versions with Implements clauses, and the set manager also covers CancellationToken, QdvProxy, MakeExecutionCancelable, CancelExecution and OnAfterExecutionCanceled.

The naming is the other problem. The file imports QDVUserAPI as an alias for Ixdaza.UserApi and QDAPI as an alias for Ixdaza.CommonApi. The set manager code now imports QDVUserAPI as a namespace of its own, next to Ixdaza.UserApi, and that namespace holds IExecutionContextProvider, IMacroOwner and MacroOwnerExtensionMethods. A local alias with the same name would hide that namespace, so I am dropping both aliases and keeping BSES. QDAPI.Estimate.ButtonMacros is still used in this file, so QDAPI probably comes from a project-level import. I need to confirm that before I rely on it. Every use that really meant Ixdaza.UserApi has to be written out in full: the ICallingContext casts in both places and the local result type in GetCallingContextForUserMacros. The signatures already use Ixdaza.UserApi.ICommonCallingContext.

For SetDbMacroOwner I call MacroOwnerExtensionMethods.GetMacroOwner as a static method instead of through extension syntax. That way it resolves without importing the namespace into this file. There is one edge case. With the null-conditional form, a missing SetDbInUserApiFormat returned Nothing without ever calling GetMacroOwner. Now Nothing is passed straight in. I need to check that GetMacroOwner returns Nothing for a null argument and does not throw. Callers such as TriggerUserEvent in the set manager rely on a Nothing owner to exit early.

The Implements clauses go on GetCallingContextForUserMacros, OnBeforeMacroExecute, OnAfterMacroExecute and UpdateMacroButton. UpdateMacroButton stays an empty body on purpose, because there is no macro button to adapt here. Beyond these members, the class declaration needs an Implements QDVUserAPI.IExecutionContextProvider. It also needs the cancellation members and QdvProxy, which probably belong in another part of the class. I still have to look at where they go and whether a cancellation manager is already available there. The places that build the editor or the macro list for this class should then pass the class itself as the provider.

A test should create the class with no set database and confirm that SetDbMacroOwner returns Nothing. It should check that GetCallingContextForUserMacros, reached through the interface, returns a context with MustCancel False, UserDefinedObject cleared, and the original workbook and reference when the context is a full ICallingContext. It should also check that the before and after hooks reach parentFrmEstimate when called through the interface.